The Unity menu scripts do not compile cleanly. Several reference a tweening library that the project no longer pulls in. Some calls use language features the build's compiler probably does not accept. The menu, settings and analysis windows need to build again without changing behaviour.

Menu_Root imports DG.Tweening, but nothing in the parts I am touching uses it. The same unused import sits in several other window scripts. If the package is gone, every one of those directives fails the build, so I drop them all. Menu_Root also passes named arguments: isHighlight to MessageControl.OnShowWindow and bInGame to SettingWnd.OnShowWindow. I switch these to plain positional true and false. The argument order already matches, so each call keeps its meaning, as long as the parameter positions stay as they are. That is worth a quick look at both signatures.

Elsewhere the same build problem shows up as type mismatches. Enum values like APP_WND_ID get explicit int casts, the GameEngine sound constants have their uint casts switched to int, and two using directives become using static. I am not redesigning any APIs here, only making the existing calls compile. A check should confirm that the Toryo confirmation still highlights and that Settings opens in its out-of-game mode.